The wallpaper feed selection dialog only hides itself when OK or Cancel is clicked, so it never goes through a normal close. It should end the way other dialogs now do, so closing behaves the same on .NET and Mono, while callers can still read Cancelled and SelectedPb afterwards.

Today cmdOK_Click and cmdCancel_Click in frmWallpaperSelectFeed set Cancelled and call Me.Hide(). The comment explains why: hiding keeps the instance alive so the caller can read Cancelled and SelectedPb. But a hidden form skips its close path, and Mono treats Hide of a modal form differently. In frmPassword, for example, FormClosing is raised on Hide. Several other forms are also moving from Dispose to Close, so this dialog should match. I'll switch both handlers to Me.Close() and rewrite the comment. A form shown with ShowDialog is not disposed when it closes, so Cancelled and SelectedPb stay readable. SelectedPb still stays Nothing if OK comes before any preview is clicked.

The main risk is the caller. If it opens this form with Show rather than ShowDialog, Close disposes it, and reading SelectedPb afterwards would be unsafe. I still need to check that call site. The form has no FormClosing handler that would cancel the close, so no DialogResult guard like the one frmPassword gets is needed here. A UI test should open the dialog, click OK both with and without picking a preview, then click Cancel. After each, it should check that the dialog returns and that Cancelled and SelectedPb hold the expected values.